The doc comments on the label-driven display routines in frm_FormGNL2 say a label's Tag is matched against a "VARIAB" row. The stored column is actually ElementName. The comments should name the real column, so that readers tracing how Save and display line up are not misled.

The summary on the display routine says each call matches a label's Tag to a "VARIAB" row. The summary on the date-picker overload says only the first row whose VARIAB equals the Tag is used. The declarations side now documents that a label's Tag is the element name Save stores the field under, Tbl_FormGNL2.ElementName. So "VARIAB" is stale or unclear wording, and it no longer matches how the rest of the form describes the key.

I'm only correcting the two comment references to say ElementName, keeping the column name as the table uses it. The rest of each summary stays as it is: the overload choice by control type, Data being cleared at the end, the TypeCode/TVal checked logic, NumberToDate, and TypeVal kept in Tag. No behavior changes, so there is nothing for a test to pin down. I should still grep for other "VARIAB" mentions, probably in the other overloads' comments, to keep them consistent.